The four leaderboard reporting methods in SocialPlatformsManager pass a completion handler to Social.ReportScore whose result flag is named just "a". That tells a reader nothing about what the value means. As part of a wider cleanup of unclear local names across the project, the handler parameter should say plainly that it is the report's success result. Behaviour must stay exactly as it is.

Each reporting method (score, surviveTime, killCount, maxCombo) currently checks IsAuthenticated. If authenticated, it calls Social.ReportScore with its own leaderboard ID and a lambda taking (bool a). That lambda forwards the value to the caller's callback when the callback is non-null. The flag is the platform's report result, so "a" hides its meaning. The same lambda is repeated four times, and naming it "success" in each place makes it read as what it is. I could fold the four methods into one helper that takes a leaderboard ID, but that is a structural change. This pass is only about names, matching the renames in GameLoad, Brain, PlayerController, Piece and AIManager, so I am keeping the shape as it is.

The rename is local to each lambda and nothing outside can refer to it, so no callers need to change. The null check on callback stays. The else branch for unauthenticated users also stays, though its body falls outside the part I am editing. There is nothing new to test. A quick compile check is enough, and an existing report path should still forward true or false unchanged.